The hover handlers in GameUIJS and MainMenuUIJS are named as if they only serve the play button, yet setAddMouseHoverEvent wires them onto any MovieClip passed in. The parameter is also called `e`, which reads like an event rather than the target clip. I want names that say what the code does: generic button hover enter and exit, with a clip parameter. This is a rename only, with no change in behaviour.

Today onEnterPlayBtn and onExitPlayBtn take the event's currentTarget as a MovieClip. On enter they scale it up (to 1.2f in MainMenuUIJS), and on exit they set scaleX and scaleY back to exactly 1. setAddMouseHoverEvent attaches these handlers to whatever clip it receives, so the "PlayBtn" in their names is misleading. Its parameter `e` also looks like the event argument the handlers themselves take. I am renaming the handlers to onEnterBtn and onExitBtn and the parameter to `tar`, which matches the local name the handlers already use for the clip. In GameUIJS both handlers are private, so the only callers there are probably the lambdas in setAddMouseHoverEvent. Even so, I need to search the class for other uses before I rename.

MainMenuUIJS has the same pair, so it gets the same rename in every place it appears: the playBtn registrations, the matching removeEventListener calls in destoryMainMenu, and setAddMouseHoverEvent. Its setAddLvBtnEvent parameter becomes `tar` for consistency. I am not reworking the lambda-based removeEventListener calls here, because that is outside a rename. Behaviour does not change: hover still scales to 1.2 and leaving still resets to 1, which overwrites any other scale on those clips. A quick manual check that the play button and the clips passed through setAddMouseHoverEvent still grow on enter and reset on leave is enough, along with a clean compile.